Several test fixtures build their Grasshopper components by borrowing the factory helper that lives on `GrasshopperJobTests`. One test class therefore depends on another fixture's internals. Any change to that fixture can break unrelated tests. Component construction for tests should come from one shared place that every fixture can use, so the fixtures stay independent.

This test builds `ggSolve`, `ggConvertFromIfc` and `ggConvertToIfc` by calling `GrasshopperJobTests.Comp<T>(true, ...)`. It passes a bool and then the input values, here the paths of the written IFC and the empty RTD file. It adds the three components to a `GH_Document`, captures console output and runs `NewSolution(true)`. The only trouble is where the factory lives. The helper sits on another fixture, so this fixture is coupled to it. Another test file does the same for `ggStreamBakeIfc` and `ggConvertIfcToDatabase`, and it also passes `null` as one of the inputs.

I am pointing both call sites at a shared static class, `Licensed`, that exposes the same `Comp<T>` signature. That keeps the arguments, including the leading `true` and any null inputs, exactly as they are. Rewriting each test to build its components inline would copy the setup into many places.

I still need to check two things: that `Licensed.Comp` behaves the same as the old helper, and whether `GrasshopperJobTests` should now call it too. The existing assertions already cover the first. Both tests should still solve and produce the same outputs and messages as before. They should also compile without referring to `GrasshopperJobTests`.